The invoice batch-processing class in the billing business layer reaches the billing settings through a short alias called `Facturacao`. That is the same word as the last part of the namespace the class lives in. As more names are added under these namespaces, the short name becomes unclear to readers and fragile for the compiler.

Every reference to the billing settings should be unambiguous, so the file keeps building as the surrounding namespaces grow. How fees are turned into invoices or credit notes must not change at all.

The class sits in the `QuabeLor.BusinessLayer.Apps.Facturacao` namespace. Just inside that namespace it declares an alias, `Facturacao`, for `QuabeLor.Business.MioApplication.SIGE.Facturacao`. The processing loop reads several billing settings through that alias:

- `AvencaNegativaDesconto` and `AvencaNegativa` decide whether a negative fee becomes a credit note or stays on a normal invoice.
- `DocumentoAnoTurma` controls whether a year and class line is inserted.
- `MostraDiasDocumentos` controls whether booked days are printed for monthly fees and for enrolment or other products.

The alias has the same spelling as the enclosing namespace's last segment. A reader cannot tell at a glance which one `Facturacao.Params` means. The compiler's view is also fragile. If anything called `Facturacao` is ever declared as a member of this namespace, it probably collides with the alias. Other types are being added to this namespace, such as the fee-per-guardian holder. Other projects are also gaining a `QuabeLor.Sige3.Business` namespace that already forces callers elsewhere to write `QuabeLor.Business...` in full. So I want this file to stop relying on short names that can be captured by new declarations.

I see three ways to do this. I could rename the alias to something distinct. I could go through the new static accessor on `Sige3AppBase`, which exposes the same settings object. Or I could write the full `QuabeLor.Business.MioApplication.SIGE.Facturacao.Params` path at each use. The accessor lives in the Sige3 layer, and pulling it into this billing layer would add a dependency I have not checked is allowed here. A renamed alias would still be one more local name to keep free of collisions. Writing the full path is verbose, but it matches how the neighbouring POS files are being fixed. It also leaves nothing to resolve ambiguously, so I will drop the alias and qualify every use.

Behaviour has to stay exactly the same, so I will keep every condition's structure untouched and only change the qualifier.

- **Credit-note branch:** runs when the processing type is not invoices only, the fee price is below zero, `AvencaNegativaDesconto` is false and `AvencaNegativa` is true.
- **Invoice branch:** runs when the type is not credit notes only and the price is zero or more, or `AvencaNegativaDesconto` is true, or `AvencaNegativa` is false.

Those two conditions must remain complementary for negative prices. The double negation in each is easy to break while editing long lines. The booked-days checks keep their extra guards on `linhaDoc.Produto`, the product type and `Marca`.

Beyond this file, any other code in this namespace that uses the bare `Facturacao` name probably needs the same treatment and still needs a look. The file's remaining using directives also need checking to confirm nothing else silently resolved through the alias.

A test should pin down the routing of negative fees under each combination of `AvencaNegativa` and `AvencaNegativaDesconto`:

- With negative fees on and discount off, a price of -40 at a share of 0.5 yields a credit-note line at 20.
- With discount on, or negative fees off, the same fee lands on an invoice instead.

It should also check that the year/class line and the booked-days text still appear, on both credit notes and invoices, exactly when their settings are enabled.